When the animated cursor is requested but fails to load on older Windows, the arrow falls back to the static cursor. The link (hand) cursor is still set to the animated file, so it fails again or stays unchanged. The hand cursor should use whichever file actually worked for the arrow. Also, failures from SystemParametersInfo should carry a usable Win32 error code.

Right now the method picks `arq` from `animado`, tries `TrocarCursor(arq, OCR_NORMAL)`, and if that fails while animated it retries with `arqParado`. The later hand replacement recomputes the file as `animado ? arqAnimado : arqParado`. That ignores the fallback, so on a system where the animated file was rejected, OCR_HAND gets the same rejected file. I'll record the file that succeeded for the arrow before the retry: `arq` if the first attempt worked, otherwise `arqParado`. I'll pass that to the hand cursor. That is simpler than retrying the hand with its own fallback chain. It also keeps the rule that the hand's failure never changes `ok`. When the arrow fails both attempts, `ok` stays false and the hand isn't touched, so the value of the recorded file doesn't matter there.

Separately, `SystemParametersInfo` lacks `SetLastError = true`. Any `Marshal.GetLastWin32Error` read after it is probably meaningless. Callers that build `ultimoErro` from it still need a look. A test should cover this case: animated requested, animated load failing, static succeeding. It should confirm the hand gets the static file.